Two pinch gestures run back to back in the test harness act as one: the second pinch jumps from where the first one's finger spread ended and does not zoom as it should. The harness should simulate the gap a real phone has between gestures, so consecutive gestures can be tested.

Today `Touches` sends a Began frame, then one Moved frame per step, then an Ended frame, and stops there. The next command's Began frame therefore lands in the very next engine frame. A real phone always has at least one frame with no touches between two gestures. Without that frame, the zoom handling probably still holds the previous pinch's spread when the new pinch begins, so the second pinch measures its change against the wrong distance and jumps. I would rather make the harness match the device than teach the zoom code about a case a phone never produces. So after the Ended frame I call `Engine.Frame()` once, with no touches. This affects every caller of `Touches`, drags included, and I update the summary comment to say so.

The test should pin the behaviour down with a second pinch right after the first. The first goes from spread 100 to 200 and halves the camera distance. The second goes from 100 to 50 and should double it back. After that, a drag outside the view area must leave the camera unchanged.